The custom controls are being renamed from the Dorrezo prefix to Vst, and the button family is moving to VstButtonV04. DorrezoButtonV01 still wraps the old DorrezoButtonV02, so it falls out of step with the dialogs and transport bars that are switching over. The wrapper should host VstButtonV04 and keep exposing a plain Click to callers.

Right now DorrezoButtonV01 is a UserControl holding a private DorrezoButtonV02 field named TheButton. InitializeComponent creates it, sets its look (Tag, Text, TextFont "Segoe UI Semibold" 9.75) and hooks its ButtonClick through DorrezoButtonV02.ButtonClickHandler to TheButton_ButtonClick. That handler passes the event on as Click, which is the class's DefaultEvent. Other forms, like the message box and password dialog, are already being moved from DorrezoButtonV04 to VstButtonV04. So I want this wrapper on the same inner control, not stuck on a class we're leaving behind.

I'll change the field type, the constructor call, the delegate type, and the summary comment that names the wrapped class. The outer class name DorrezoButtonV01 stays, because forms probably refer to it by that name. Renaming it would be a separate, wider change. I still need to check that VstButtonV04 has every property InitializeComponent sets on TheButton, including TextFont. It also needs a ButtonClickHandler whose signature matches TheButton_ButtonClick, or this won't compile. A test should build the wrapper, fire the inner ButtonClick, and check that Click is raised once.